In the typed PREVENDA data table, the `id_condicao_pagamento` column is declared as a string. The database stores a GUID there. Reading or filling a pre-sale row therefore hits a type mismatch, and callers get strings where they need a `Guid`. The column and its strongly typed row property should expose `System.Guid`, so pre-sale data moves cleanly between the database and code that works with payment-condition identifiers.

Right now `InitClass` builds `columnid_condicao_pagamento` with `typeof(string)`, and the row's `id_condicao_pagamento` property casts the cell to `string`. If the adapter fills this column from a uuid field, the DataColumn either refuses the value or coerces it. The typed getter then hands back a string that callers have to parse. The declared type simply doesn't match the schema. This looks like the same drift as in the sibling tables, such as `base_*` in the item table moving to `decimal` and `id_conta_financeira` in FORMA_RECEBIMENTO moving to `long`. I'm fixing this table the same way, by retyping the column and the property together, rather than leaving it as a string and converting at every call site.

The property getter still wraps `InvalidCastException` into `StrongTypingException` for DBNull, and that path keeps working. But any caller that assigned a string or compared against one will stop compiling, so I need to check the usages. The setter, probably just below, must take `Guid` too, and the .xsd probably needs matching edits. A test should fill a PREVENDA row from the database with a real payment condition, read `id_condicao_pagamento` back as the same `Guid`, and check that a null value still raises `StrongTypingException`.